In the change-equipment guide step, if the pet chooser list shows no pet other than the current one, the step waits forever and the guide stalls. It should finish on its own in that case so the player is not left stuck.

In GuideChangeEquip, the step looks up "Panel/UIGrid" under "PetChosePanel(Clone)". It walks the children and reads each PetTextureCell's PetDto to find the first pet that is not the current one to point at. When no such pet exists, nothing ever calls Finish, as the existing comment admits, so the guide hangs. The loop body probably leaves the method once it has set up the pointer. I need to check that it really returns there. Otherwise a Finish at the end of the method would also cut short the normal path.

The simplest fix is a single Finish() after the petList block. Every fall-through path then ends the step, including the case where petList is null and the panel is missing. I think that is also right, since a missing panel is just as stuck. I'll update the comment to match. A test should cover three cases: a list with only the current pet finishes at once, a missing panel finishes, and a list with another pet still points and waits.